When two facades share one capture device and the second is opened while the first is still running, stopping the first and then starting the second goes wrong. Depending on timing, the second subscriber either receives no audio at all, because the supervising loop was already winding down and never comes back, or it receives audio while the device no longer appears in the hub's snapshot. Starting an already-opened facade should always get it audio, and the device should stay listed with its current subscribers, even if the last previous subscriber has just left.

Right now `Detach` holds only `_subLock` while it removes the facade and clears `_running`. It calls `hub.Remove(this)` after that lock is released, then joins the thread. `Attach` also holds only `_subLock`, and it starts a new `Supervise` thread only when `_thread` is null or `!_thread.IsAlive`. It sets `_running = true` only inside that branch. `Supervise` loops on `while (_running)`. A facade that `OpenShared` handed out earlier still points at this `SharedDevice` after it leaves the hub. That causes two failures. If `Attach` runs while the old thread is still alive but stopping, it sees a live thread and does nothing. `_running` stays false, the loop exits, and the new subscriber is stranded. If the thread has already died, `Attach` starts a fresh one, but the device is gone from `hub._devices`, so the snapshot no longer lists it.

The fix needs a single point where "is the loop still running" is decided, and that decision has to happen under `_subLock`. I'll make `Supervise` loop forever and exit only from its existing locked block at the top of each iteration. When `_running` is false, it sets `_thread = null` and returns inside that lock. `Attach` then always sets `_running = true` and starts a thread only when `_thread` is null. Either it revives a loop that has not reached its check yet, or it finds the thread cleared and starts another. Checking `IsAlive` can't give that guarantee, because a thread can be alive yet already past its last read of `_running`.

For the hub entry, `Attach` re-adds the device with `TryAdd` on the `Api + "|" + Name` key. If a newer `SharedDevice` has already taken that key, this one is left alone. Both `Attach` and `Detach` must take `hub._lock` before `_subLock`, in the same order `Dispose` uses, so nothing deadlocks. That makes "last one out, leave the hub" and "join, re-enter the hub" atomic with respect to each other. `hub.Remove` moves inside the locked region. Its own lock on `hub._lock` should be re-entrant there, but I need to check that it takes no other lock. The `Join` stays outside the locks, since the exiting loop needs `_subLock` to clear `_thread`.

The test should use a fake capture device that produces a block on a timer. It opens a facade and starts it, opens a second on the same key, stops the first, and then starts the second. It then asserts that blocks arrive within a bounded wait, and that `Snapshot()` holds exactly one device with one subscriber.